The template-selection form is named frmOdabirPredloska, but its event handlers still use the frmOdabirOtvora prefix. That name looks like it belongs to the opening-selection form. This makes the code confusing to read and search. When someone looks for the handlers of one form, they find names that point to the other. I want every handler and the resize region in this form to carry the form's own name, with no change in behaviour. The wiring in the designer section and in the event subscribe/unsubscribe methods must keep working.

This form sets this.Name to "frmOdabirPredloska", and its text is "Odabir predloška otvora". Its handlers are still named frmOdabirOtvora_Load, frmOdabirOtvora_FormSelected, frmOdabirOtvora_VisibleChanged, frmOdabirOtvora_Resize and frmOdabirOtvora_SelectedPredlozakOtvorChange. The "  frmOdabirOtvora_Resize  " region label uses the same old prefix. The names probably stayed behind when this form was copied from, or split off from, an opening-selection form. Either way the prefix does not match the form it lives in. Anyone grepping for frmOdabirOtvora_ lands here, which is misleading.

I want a pure rename, so every declaration and every reference has to move together. There are three places where these names are wired. The designer-style initialisation block hooks FormSelected, Load, VisibleChanged and Resize. SubscribeEvents adds handlers to SelectedPredlozakOtvorChanged and FormSelected. UnSubscribeEvents removes those same two. I rename each method declaration and update all three places in one pass, so the compiler confirms nothing is left dangling. I leave the PredlozakOtvorCollection_ObjectAdded and ObjectRemoved handlers alone, because they are named after the collection rather than the form.

Subscribe and unsubscribe have to stay symmetric. The existing comment notes that a new delegate over the same target and method compares equal, which is why removal works. If SubscribeEvents and UnSubscribeEvents named different methods, the -= would silently do nothing and the handler would stay attached. For the collection singleton, the comment says that would keep the form alive. So I check that both methods name exactly the same new handler.

FormSelected is subscribed twice as the code stands. The initialisation block hooks frmOdabirOtvora_FormSelected, and SubscribeEvents hooks it again. Whether that double subscription is intended is unclear, and I am not addressing it here. The rename keeps both hooks pointing at the same renamed method, so the behaviour stays as it is. I also want to keep the grid column setup, the null reset of SelectedPredlozakOtvor in Load, and the visible-only resize logic exactly as they are.

Other code could refer to these handlers by name, through reflection, string lookups, or a resource or designer file that records event bindings. That still needs a look. The methods are private, so compiled references from other classes are unlikely. A string-based lookup would not be caught by the compiler, though. A separate .Designer or .resx file for this form may also carry the old names and deserve a search. The opening-selection form that legitimately uses the frmOdabirOtvora prefix must keep its names. I touch only this file.

Since nothing changes behaviourally, the test should confirm that the wiring is intact. Loading the form should clear the selection and fill the grid from PredlozakOtvorCollection.Instance.GetList(). Showing it should trigger the visible-change logic, and resizing should still relayout the grid only when visible. Setting a non-null selection should reach the renamed change handler. After UnSubscribeEvents, raising SelectedPredlozakOtvorChanged or the collection's ObjectAdded should no longer reach the form. That check is the one that would catch a mismatched name between subscribe and unsubscribe.